When a task execution event is read back from its stored form, the attachment's recorded type name decides what object gets created, and any type is accepted. Deserialization should restore only simple value attachments and persistable ones, and leave every other attachment null.

Right now the attachment is rebuilt whenever _attachmentElement is present and _GetAttachmentType() resolves a type. The stored type name alone decides what gets instantiated. A plain string or number needs that step to come back. But so does any class that happens to resolve, like System.Version, which has no business coming back as an event attachment. I'd rather gate on what the type is than keep a list of allowed names. So I accept primitives, enums, string, and anything implementing IXmlPersist, since that covers the value cases and our own persistable objects. Anything else leaves Attachment null instead of throwing, so a stream with an unexpected attachment still yields the rest of the event, Message included.

For the test, I go through JobSerializationHelper and round-trip two events. One has a string attachment, "wave 3", which must come back equal. The other has a new Version(), which must come back null. That pins down both sides of the rule. I'll add a short comment at the check stating the rule, and I probably need to look at whether other attachment readers use the same path.